The formula-evaluation code reaches the shared stack helpers, GetStackValue and Answer, through a holder called IsTypeFunction. That name does not say what the helpers belong to and is hard to follow. These calls should go through the parsed-token type, TParsedToken, in every function that uses them, so the code reads consistently and no caller is left on the old name.

Today this function pops each argument with IsTypeFunction.GetStackValue, passing ErrValue as the default error and the flags true, false, false. It returns the result unless it equals the 0xFF sentinel. Inside the loop it evaluates the lambda via ResolvePrefix and unwraps the value with IsTypeFunction.Answer, between NullSafeTrim and a finally block. The logic is right; the problem is only that the helpers sit behind an unclear holder name. I am moving the call sites to TParsedToken, where these static helpers should live, rather than adding a forwarding alias. A forwarder would keep the odd name around.

The arguments, the defaults, the 0xFF check and the try/finally stay exactly as they are. Only the qualifying type changes. The same rename has to happen in the sibling evaluators that call GetStackValue, Answer and IsInReplace2, and I still need to check that nothing else references IsTypeFunction. Existing formula tests for these lambda functions should keep passing with the same results and errors, including the early return of the error value.